Delivering a simulated incoming RPC in the test harness requires naming a sending NetworkPlayer, so every test has to obtain and carry a peer handle (from Network.AddRemotePeer or Network.connections[0]) just to pass it along. In most tests nothing checks that identity, so it is noise, and it invites mismatches between the named sender and the peer actually connected. Delivering an RPC should take only the view, the method name and the RPC's own arguments, and every existing test should keep asserting the same behaviour.

Today Network.DeliverRPC takes a NetworkView, the method name, a NetworkPlayer sender and then the RPC's own arguments. In the match tests the sender is always the `peer` from Network.AddRemotePeer: for RPCCreateObject of a flamer shot, a balloon item and a rocket ship, and for RPCMyDeath in the score-target test. None of those tests inspect the sender after delivery. They look at the created objects, whether their networkView is mine, the number of sent RPCCreateObject calls, or which levels were loaded. The peer they do need is passed as data inside the arguments, as Network.AllocateViewID(peer).

The harness signature is changing to drop the sender parameter, so every call site has to shed that one argument and keep the rest in order. RPCCreateObject still gets its type group, subtype, position, scale, rotation, velocity, flag, view ID, owner string and final integer. RPCMyDeath still gets its two string/int pairs. A miscount here would quietly shift an argument into the wrong slot, so I keep each remaining list exactly as it is and only remove the NetworkPlayer.

I could keep an optional sender overload instead, but the lobby tests, which change alongside, follow the same pattern. Alice, Bob and the server handle from Network.connections[0] were passed purely as senders, and one test wrapped Network.AddRemotePeer() inside the call. With one signature the call sites stay uniform, and there is no second path whose behaviour can drift. Where a test still needs a connected peer, it keeps calling Network.AddRemotePeer on its own line. The lobby chat test does this, and so does the score-target test, which no longer keeps the returned handle because nothing reads it. Tests that use the handle for Network.AllocateViewID keep their `peer` variable.

In the score-target test I also drop the scriptPlayerProfiles.InitProfiles() call. With `peer` gone, that setup line sits near the top beside the scriptMatchData settings. I need to check that profiles are already set up by the fixture or by the code the test drives. The test credits play time through scriptMatchData.sm_totalPlayTimeS, so a missing profile setup would probably show up as a failure rather than pass silently.

What I am less sure of is how the harness decides who the message came from now that callers stop saying. It probably infers a sender from the connected peers, or from the server when running as a client. I should read that logic before relying on it. Any game code that reads NetworkMessageInfo.sender, for example to check that the creator owns an object, would now see the harness's default. That matters most in tests with several peers, like the lobby test that adds Bob, delivers RPCJoinedGame and then removes him. RPCJoinedGame carries the player ID string as an argument anyway, so that test likely does not depend on the sender.

For verification, the existing assertions are the pin. The flamer copy must still exist as a non-mine Shot, and the local flame must scale to 0.6. The received balloon must not be mine, with exactly two RPCCreateObject sends. The received TYPE_A rocket ship must have no scriptPlayer. The score-target test must still load sceneLoadingScreen then sceneResultsScreen. If all of these hold without the sender argument, the parameter was redundant. If one breaks, that shows which game path actually relies on sender identity.